In the per-cala stock report, the local variable `bought` holds the net of buys minus sells from the "Sell" rows, so its name misleads readers into thinking it counts purchases only. Rename it so the name matches what it holds, keeping the report output unchanged.

For each row in the "Cala" table, the loop sums the "Sell" rows for that name, adding Count when Buy is true and subtracting it otherwise. That gives a net traded quantity, which can be negative, yet it is stored in `bought`. The next line is `brought`, which totals "Preparation" and "BackCala" rows. So the two near-identical names stand for quite different quantities, and `bought` also misstates its own meaning. Someone reading the report line that adds them could easily misread the formula.

I will rename the variable to `traded` and update its one use in report.Rows.Add. The value and the sum stay exactly the same. Both names are locals inside this loop, so nothing outside it is affected. Since this is a pure rename, a test only needs to confirm that the report totals stay identical for a cala with buys, sells, preparations and returns.